In the general configuration editor, the "Local User Database" and "UsePelvevanCentralConnectionString" switches show the stored values, but flipping them changes nothing in Configuration. A user can toggle either switch and believe the setting changed when it did not, and the switch can snap back on the next render. Both switches should write the new value back to Configuration, the same way the dynamic webservice URL toggle already does, so that what the user sets is what gets stored.

Right now both SfSwitch<bool> components in BuildRenderTree receive only a Checked parameter taken from Configuration.LocalUserDatabase and Configuration.UsePelvevanCentralConnectionString. Neither gets a change callback, and the comments next to them say so: the binding is one-way. When the user toggles a switch, its own state may flip, but nothing updates Configuration. The value is never stored, and the next render of this component passes the old value back in through Checked.

The fix is to give each switch a CheckedChanged callback. I'm copying the pattern already used for SetUseDynamicWebserviceURL: a small private setter that assigns the bool to the Configuration property, wrapped with EventCallback.Factory.Create<bool>(this, ...). That gives me SetLocalUserDatabase and SetUsePelvevanCentralConnectionString. Because the callback is created against this, the component re-renders after the assignment, so Checked picks up the new value. The stale comments by each switch also need rewording to say the value is written back.

The awkward part is sequence numbers. The doc comment says they are hand-assigned, unique, and increasing across the method, and that inserting an element means renumbering what follows. Renumbering everything after 56 and 62 just to add two parameters is a large, error-prone change. Blazor only needs the numbers to be unique and increasing among the attributes and parameters of one element or component. So I'll use 113 and 114 for the new CheckedChanged parameters. Each one comes after its Checked parameter (56 and 62), so ordering within each component holds. I'll reword the doc comment to state that real rule and keep the renumbering guidance for inserted elements. I still need to check that 113 and 114 are not already used anywhere in BuildRenderTree. I expect the highest number in use is below them, but I haven't confirmed it.

A test, probably with bUnit, should render the component with a Configuration object and toggle each switch. It should assert that LocalUserDatabase and UsePelvevanCentralConnectionString change on the object and that Checked shows the new value after re-render. It should also confirm the two switches don't affect each other, since they sit next to each other with similar wiring. The existing dynamic URL toggle should keep working as before.